The MCP contract records in this file no longer match the rest of the solution. The attempt summary's status property uses an attempt-status type name that does not match the one the domain and print store now use. The printer-info and document-analysis result records are also defined here, which leaves the contracts split or duplicated. The project should build cleanly with one consistent set of MCP result types.

Right now this file declares McpStatusSummary, McpPlannedJobSummary and McpAttemptSummary. It also declares McpPrinterInfo, whose doc comment describes ColorModes derived from a color-support flag, case-insensitively sorted PaperSizes and a nullable AdvisoryTags, and McpDocumentAnalysisResult, whose SourcePath is the validated full path. McpAttemptSummary types its Status as PrintAttemptStatus. The attempt status type the domain and store work with is probably AttemptStatus now, so the summary points at a name that no longer matches. The printer and document-analysis records probably belong with the MCP code that builds them, and keeping a second copy here would either clash or drift.

I'll retype Status as AttemptStatus instead of adding a using alias for the old name, because an alias would only hide the mismatch. I'll drop the two records from this file, and I still need to confirm that their callers resolve to the definitions that remain and that those keep the documented ColorModes, PaperSizes and SourcePath rules. I also need to check that the attempt status members serialize with the same names, so MCP clients see identical JSON. A test should map each attempt status into McpAttemptSummary and check its serialized form, and should check printer-info ordering and the color-mode derivation.